The reply-threading test also sends the reply with a malformed Date header and checks that the RSS feed parses as XML. That couples it to RSS output and date handling, so it can break for unrelated reasons. It should check only reply linkage before and after deletion.

Right now the test posts "first", sends a reply with In-Reply-To pointing at message 1 plus a "Date" header of "not a date", and fetches. It asserts that GetReferencedNumbers(1) is {2}. It then renders the feed through LTEngine.RSS.WriteRss, passing a Hashtable with MLID and URL-HOST-NAME, and loads the result into an XmlDocument. Finally it deletes message 1 and asserts the reference is still there. The bogus date and the RSS step have nothing to do with threading or deletion. They are a second concern inside this test, so an RSS or date-parsing regression would show up as a threading failure.

I'll send the reply with only In-Reply-To and drop the RSS rendering and XML load. I could have kept the feed check after the first assertion, but then this test would still depend on the feed code. What remains is that message 2 is recorded as referencing message 1, and that this survives DeleteMessage(1, "gone"). If malformed-date RSS coverage is still wanted, it probably belongs in its own test, and whether one exists still needs a look. I should also check whether StringWriter or System.Xml usings are now unused in the file.